When a user row has only a matching value and no id, the duplicate check in the system user DAO builds a broken filter that starts with " AND ". When the row has neither value, the filter is empty and any non-empty table counts as a match. Users should only be reported as existing when a real comparison matches.

Right now `exists` starts from an empty `whereClause`. It sets it to the id comparison when `idFieldValue` is present. When `matchingFieldValue` is present, it always appends " AND " plus the matching comparison. So a row with no id gives a filter that begins with " AND ", which `DataTable.Select` probably rejects as a syntax error. A row with neither value passes an empty string to `Select`. That returns every row, so any non-empty table reports the user as existing. The summary comment even records that behaviour.

I'll add the " AND " only when a clause already exists. I'll also skip `Select` entirely when the clause stays empty, returning no rows, so a row with no keys never counts as a match. Building a list of conditions and joining them would also work, but two conditions don't justify it. The comment needs to match the new behaviour.

Tests should cover four cases: id only, matching value only (no leading AND, correct match), both values, and neither value against a non-empty table, which should give false.